The repository save option called `force` is vague. Readers of `NoteAreaMover` cannot tell what saving with it off actually guards against. Callers should state plainly that they are choosing whether to overwrite changes made to the file outside the app.

`NoteAreaMover` saves the copied note into the target repository up to twice. The first save gives the copy its `RelativePath`, which the link rewrite needs as the new location. The second save happens only if `AreaLinkRewriter` changed the content. Both calls pass `force: false` as a named argument. The flag really decides whether a save may clobber edits made to the file on disk. A mover that must not destroy anything should say that it refuses such clobbering. The parameter on `SaveAsync` is being renamed to `overwriteExternalChanges`, so these named arguments have to follow or the file will not compile.

The behaviour stays the same: both saves still pass false, and the verify-before-delete step that reloads the copy is untouched. I keep the argument named rather than positional, so the intent stays visible at the call site. Every other caller of `SaveAsync` that names this parameter probably needs the same update, and that still needs a look. No new test is needed. The existing move tests should keep passing, including the case where a conflicting external change stops the copy from being saved.